The image editor's shader effects render nothing useful today: no effect loads its compiled pixel shader, and the GPU never gets the default property values. Every effect, such as contrast adjustment, should load its own shader and start with its defaults applied when it is created.

Today ShaderEffectBase only holds the ShaderPath constant, the pack URI folder under ValteNix;component/ImageEditor/ShaderEffects/Shaders/. Nothing assigns PixelShader. Shader-bound dependency properties only push a value to their register when it changes, so a new effect has no shader and its registers keep zero values instead of the declared defaults. I want this done once in a protected base constructor, so each subclass does not have to repeat the boilerplate. The shader is named after the runtime type, GetType().Name plus ".ps", as a relative Uri. Any subclass whose compiled file does not follow that name will fail to load its shader.

For the defaults, I use reflection to enumerate the public static fields of the concrete type, which excludes inherited ones. For each field of type DependencyProperty I call UpdateShaderValue. This also touches non-shader properties, but UpdateShaderValue on those should be harmless. That still needs a check, along with properties declared as non-public fields, which this skips. I am adding the System, System.Reflection and System.Windows usings. A test should check that a concrete effect's PixelShader.UriSource ends with its type name plus ".ps", and that its defaults reach the shader at construction.